The helper serves only one client at a time. While the app holds a VPN connection open through it, a second client, such as the request to install a downloaded update, cannot get in. Updates therefore cannot be installed without first dropping the VPN. A client that connects and then disconnects before the helper greets it can also bring down more than its own connection. The helper should accept several clients at once while still allowing only one VPN session at a time. A failing or vanished client should end only its own connection, and tests should cover both cases.

Today RunAsync creates its pipe with one server instance and awaits each HelperConnection to completion before it loops to accept the next. The app's long-lived VPN connection occupies the only instance, so HelperClient.RequestInstallUpdateAsync has nothing to connect to until the VPN client leaves. The connection also sends its hello before entering its try block. If the client has already gone by then, the write fails and the exception escapes RunAsync. That probably ends the whole accept loop instead of just that client.

I want the server to create pipes with the maximum number of instances and hand each accepted pipe to its own task. Authorization moves onto that task, and the accept loop only waits, logs failures and pauses briefly so a repeating failure does not spin. Serving clients concurrently raises the obvious risk that two clients each start a VPN session. Serializing whole connections would bring back the blocking I am removing, so I prefer one shared SemaphoreSlim that HelperConnection takes on connect and releases when the session is undone, including when TryConnectAsync fails. The disconnect path must release it in a finally, so a throwing DisconnectAsync cannot strand the slot. Moving the hello inside the try keeps a vanished client's failure inside its own connection. The single _current field also has to become a collection of live connections, so that ending sessions at shutdown reaches all of them.

The tests need adjusting to match. The install callback can now run on whichever task serves the update request, so _installed becomes a ConcurrentQueue. The authorization flag becomes a delegate, which lets a test block inside authorization. I pull server construction into a Serve helper, so a test can start a second server on HelperProtocol.PipeName. RequestInstallUpdateAsync connects by the default name rather than the per-test name. That shared name could collide with a real helper running on the same machine, which I accept for this test.

The first new test pins the early-leaver case. Authorization waits on a TaskCompletionSource, a raw NamedPipeClientStream connects and is disposed, and then the wait is released. The hello therefore meets a closed pipe. A normal client must still connect afterwards and have SendDropPoolsAsync reach the host, with DropPoolsCalls equal to one.

The second test holds a HelperClient connected with SendConnectAsync, requests an update install, and checks three things. The path is the only one installed, the VPN client still reports IsConnected, and the fake host's Disconnects count is zero. That last check keeps a future install path from quietly tearing down the session.

I also add a check to the diagnostics test. A client that connects to NativeLogSnapshot.PipeName and sends nothing should see its pipe closed, meaning a zero-byte read, within a bounded wait. After that, LogExporter still gets its bundle. I still need to look at ServeDiagnosticsAsync to confirm its request timeout actually drops such a client rather than stalling everyone behind it. Finally, anything else that constructs HelperConnection has to pass the shared semaphore.